When the join-live-event dialog hides itself, either to run the prestige flow or to hand over to the live event screen, it keeps listening to the back button. A later back press still reaches the hidden dialog. Back should only act on what is actually on screen.

Today CloseButtonPressed stays subscribed to GameController.instance.OnBackButtonPressed after the dialog calls gameObject.SetActive(false). This happens in two places. The first is the join path that sets isJoining and calls ShowPrestigePrompt(false). The second is the branch that opens liveEventsDialog and calls SetLiveEvent. In both cases a back press meant for the prestige prompt or the event screen also runs the hidden dialog's close handler. In the prestige case, PlayerPrestiged shows the dialog again and subscribes the back button again, so the stale handler probably ends up registered twice.

I'll unsubscribe right before each SetActive(false), pairing the removal with the explicit subscribe in PlayerPrestiged. Unsubscribing in OnDisable would be more general, but I'd need to check every other place that hides or shows the dialog first. Removing a handler that isn't attached is harmless. A test should check two things. A back press while the prestige prompt or the event screen is up must not trigger the join dialog's close. After the prestige returns, one back press should close the dialog exactly once.